In AddToPastSearchList and AddToPastReplaceList, the duplicate-check flag is named lladd99. The name says nothing about what it tracks, so readers have to trace the loop to learn that it means the text is already in the list. Rename it so its meaning is clear at a glance, with no change in behaviour.

Both methods loop over a list, PastSearches or PastReplaces, and set a local boolean to true whenever ComboText equals an existing entry. After the loop, they insert ComboText at index 0 only if the flag is still false. The flag is called lladd99, which is unclear. Worse, "add" suggests the opposite of its meaning, because true means "do not add". I'll rename it to llalreadyListed in both methods. I keep the existing "ll" prefix so it matches whatever local naming convention the file follows.

I'm deliberately not restructuring anything. Replacing the loop with Contains, breaking out early, or merging the two near-identical methods would be reasonable later, but that goes beyond a pure rename. The variable is local to each method, so nothing outside needs updating. A test should confirm that existing behaviour is unchanged: new text goes in at position 0, duplicate text is not inserted again, and list order is kept.